The part of the report-layout code that keeps only the first selected table is hard to read. It declares several single-use XmlNode variables, such as the table's Top and Height nodes and the body's Height node, just to alias the loop variable. It also builds the "0cm" string by concatenating a number with text. I want this block tidied up with no change in behaviour: the surviving table still moves to the top and the body still shrinks to the table's height plus 1 cm.

The block removes every item under itemsNode whose Name attribute differs from reportItems[0]. It then takes the first remaining child as the table, sets its Top to zero, reads its Height into itemHeight, and writes itemHeight + 1 with a "cm" suffix into the body's Height. Along the way it assigns the node to tableNode before removing it, copies the foreach variable into tableTopNode, tableHeightNode and bodyHeightNode, and only then touches the text. None of those aliases is used outside its own if-branch. Writing "0 + "cm"" just yields "0cm".

I'll work on the loop variable directly. The removal loop will pass the child straight to RemoveChild, and tableNode will be set only where it is used, from ChildNodes[0] after the removal. I'll write the literal "0cm" and move the Chinese comments onto the Top and Height branches they describe. I'm keeping the structure as it is, with two foreach loops and the break after the body Height, so the only changes are in what the code says, not in what it does. Rewriting it as SelectSingleNode queries would be neater, but it could change matching if namespaces are involved, which is more than a cleanup should risk.

Parsing stays the same. LastIndexOf("cm") with Substring and Convert.ToDouble behaves as before, including how it handles odd height text. A test should check that a report definition with one kept table ends up with Top "0cm" and a body Height of the table height plus 1. For example, "3.5cm" should give "4.5cm", the same as before the cleanup.